The column set collection does not keep each set's own index in step with where the set sits in the list. This matters on reorder, add, bulk replace and layout load. Each set should always know its current index in the collection, so that code using that index sees the right value after any of these operations. The collection and the column set class should also build together cleanly.

Today the collection calls UpdateKey on a column set in four places. One is the loop that renumbers every set from 0 to Count - 1. The others are Add, the replace path that re-adds the kept sets, and the layout-loading loop. GridEXColumnSet holds a private index field that starts at -1, and what these calls should do is store the set's index in the list. UpdateKey is probably the wrong entry point for that, or no longer the right one. I will rename each call to SetIndex and keep the arguments unchanged: i, Count - 1 or num2. The Position and SetPosition calls next to them stay as they are.

The collection also writes markedForRemoval during replace and loadingLayout during layout load. So GridEXColumnSet needs both as internal bool fields, alongside an internal SetIndex(int) that assigns index. I still need to check for other callers of UpdateKey elsewhere. A test should pin down three things. After adding, replacing, loading a layout and renumbering, each set's index equals its list position. A set left out of a replace is cleared. Indexes stay contiguous starting at 0.